Several forms hard-code the WS_EX_COMPOSITED value 0x2000000 as magic numbers. One is under the misleading local name cstyleDoubleClicks. Local names like _f and a handler parameter called "send" also read poorly. The forms should share one named style constant and use clear names, with no change in behaviour.

In this form's CreateParams override, the extended style is OR-ed with a local const called cstyleDoubleClicks set to 0x2000000. The comment above it says this is WS_EX_COMPOSITED, but the name suggests something about double clicks, which is wrong. Another form ORs in the literal 0x02000000 with a trailing comment. I want one definition on UnsafeNativeMethods named WS_EX_COMPOSITED, with every override referring to it, so the value lives in one place and the name is the real Win32 name. The value has to stay 0x2000000. Any other CreateParams overrides probably still need a look.

In btnExtensions_BtnClick, the popExtensions instance is named _f. An underscore prefix looks like a field, so I'll call it extensionsDialog. The cancel path stays as it is: only DialogResult.OK copies Extensions back and re-runs ValidateApply. Nothing here changes behaviour. The check is that the build succeeds and the forms still paint double-buffered as before.